The conversion code that turns values into text and back (Serialize, the digit-formatting path and Parse) calls through a set of opaque SharedHolderNN.Invoke helpers instead of ordinary .NET calls. Nobody can tell at a glance what bool text looks like, what exception a bad type raises or how input is trimmed without chasing each helper. Please make these paths call the standard library directly, with behaviour unchanged. Output text, exception types, messages and inner exceptions must stay the same, because stored and exchanged data depend on this format.

Today every primitive step in these methods goes through a static holder with an unclear name. Serialize writes bool through SharedHolder05. Unsupported types build their message through SharedHolder77 or SharedHolder06, with SharedHolder17 applied to the type and SharedHolder19 to the caught exception, and the exception comes from SharedHolder46. The digit formatter hands a double or float by ref to SharedHolder07 or SharedHolder44 along with DigitsConverter.ToFormat(digits). Parse dispatches to a different holder per primitive type and trims the text through SharedHolder86 before building a PairHolder. Its outer catch wraps everything through SharedHolder64 with the original exception passed along.

From the call shapes, I read each holder as a thin forwarder. SharedHolder46 builds an ArgumentException from a message. SharedHolder64 builds a FormatException from a message and an inner exception. SharedHolder77, SharedHolder37 and SharedHolder06 concatenate three, two and four strings. SharedHolder17 is the type's ToString and SharedHolder19 is the exception's Message. The parse holders are int.Parse, uint.Parse, long.Parse, ulong.Parse, double.Parse, float.Parse, char.Parse and bool.Parse, in branch order, and SharedHolder86 is Trim. SharedHolder05 is probably a lowercase of the bool text, so I expect "true" or "false" rather than "True". I still need to open each holder and confirm this before relying on it. That matters most for SharedHolder05, for the ref-taking formatters and for whether the parse helpers pass a culture.

I prefer inlining to keeping the holders and renaming them. The holders add nothing but a hop, and the neighbouring types are getting the same treatment. Quantity and Angle now call Math.Round, index conversionFactors directly and use string.Concat with ToString(format). Another helper uses TrimEnd, TrimStart and Replace. Renaming would keep a second vocabulary for things the BCL already names. Passing by ref was only the holder's signature. Calling ToString on the local num or num2 reads the same value, so it changes nothing.

Some behaviour has to survive exactly. In Serialize and in the digit path, the unsupported-type throw sits inside the try. Its own catch intercepts it and rebuilds the message from the same resource keys plus ex.Message, so callers see the second ArgumentException. Parse throws an ArgumentException whose message carries the input text, and the catch wraps that, like any parse error, in a FormatException with the original as inner exception. The pair text is trimmed and split once, before the shape type is checked. I leave that order alone and only swap SharedHolder86 for Trim. Formatting and parsing keep using whatever culture the current calls use, and I add no culture argument.

The holder classes are probably used by other files too, since the same numbers appear across these types. Other files are changing as well. Whether any holder can be deleted needs a project-wide search after the callers move over. I won't remove them from this file's point of view alone.

Tests should pin the observable contract. Serializing true and false should give lowercase text, and parsing that text should come back to the same bool. A double and a float formatted with a given digit count should match ToString of DigitsConverter.ToFormat(digits). An unsupported T in Serialize should raise an ArgumentException whose message starts with resource 8008 and the type name and ends with the inner message. Parse of malformed numeric text should raise a FormatException whose message begins with resource 8182 followed by the text and whose InnerException is the original parse failure. Pair text with surrounding spaces should still parse into a Point2D.